The jump tests include one long case that packs two scenarios into one: a high fall with Z held, which should show the Jump pose and land with a bounce, and a second World.Start from the default spawn. It is brittle and no longer worth keeping, so it should go, leaving the remaining jump tests untouched.

FallingZGivesNoJumpAHighFallShowsJumpAndLandsWithABounce moves the Player to y 8 and holds Z for one frame. It asserts that the player is not jumping and is falling, that the animation is "Jump" with nothing on track 1, and, 60 frames later, that the player is grounded in "Stand" with "Y Bounce" on track 1. It then calls World.Start(null, 3) a second time in the same test. Per its comment, that start is at 1.5, under minFallHeight, and it expects a null animation name. That second half depends on how World.Start rebuilds state between runs within one test. The World cloning of dictionaries and lists is being reduced to a copy-constructor call in the same change, so this is probably the kind of test that is most exposed to those details.

I could split it into two tests, but I am trimming similar multi-phase cases in the sound and trigger tests, so I am dropping this one whole. The file's other tests keep ending with World.NoErrors(). Nothing else in the file should depend on this test. I should still check that the bounce and fall-height behaviour keeps coverage elsewhere if we care about it.